When the recpay detail table (sm_t_salesheet_recpay_detail) is still empty, the two wingman paths that write recpay detail rows fail on their first write. The query for the largest flow_id finds no rows, and the step throws instead of saving. A fresh table should work, with flow numbering starting as if the current maximum were zero.

In both places the code casts the result of Db.ExecuteScalar("select max(flow_id) from sm_t_salesheet_recpay_detail") straight to decimal. When the table has no rows, max returns NULL. That probably comes back as DBNull, or as null if the helper maps it, and the unboxing cast throws, so the first insert into an empty table can never succeed. Parsing with decimal.TryParse on the scalar's string form handles null, DBNull and a real number alike, and leaves maxFlow at 0 when parsing fails. Each swap row then builds its flow from that starting value as before. I could wrap the query in isnull(..., 0), but TryParse keeps the fix in C# and does not depend on the SQL dialect.

The second path notes that it takes no flowIdLock, so concurrent calls can read the same max. This fix leaves that unchanged. A test should run against an empty detail table and check that both paths succeed and that the first flow_id follows from a maximum of 0.